In MinuteLine, the local holding the time elapsed since the minute started is named mapSec. That suggests it counts seconds spent on the map, not the window since m.Start, so the coverage formula is confusing to read. Rename it for clarity without changing any output.

MinuteLine computes now minus m.Start, floored at 0.001 so it never divides by zero right after Start. It stores that in mapSec, then uses it as the denominator for m.Covered when building the cover percentage, which is capped at 100. The value is just elapsed seconds since the minute began. The name mapSec reads as if it were tied to the map argument, which is also printed on the same line, so a reader could think coverage is measured against time on a map. I'm renaming it to elapsedSeconds. I'm not adding a comment to explain the old name, because a name that says what it holds is clearer.

This is a local rename only. The floor, the cap, the "0" format and the string layout all stay the same, and nothing outside the method refers to the local. An existing test of MinuteLine output, if there is one, should pass unchanged. It's worth pinning the case where now equals m.Start, since that exercises the floor and shows the cap still holds at 100%.